The WOPI mobile handlers, along with the REST handlers around them, still refer to the vault API through the `MFilesAPI` namespace. The project is moving to `CyviRelAPI` as the namespace of that interop library, and these files have to compile against it. Every explicitly qualified type and enum in this file needs to resolve under `CyviRelAPI`. That covers builtin property definitions, shared-link info, object versions, files, lookups, property values and folder content item types. Nothing about how mobile co-authoring, folder browsing, token renewal or new-document creation behaves should change.

Today this file qualifies vault API types by full name rather than through a using directive. `MFilesAPI.MFBuiltInPropertyDef` appears when reading the creator property and when matching the Class property among the view's properties. `MFilesAPI.SharedLinkInfoClass` and `MFSharedLinkType` appear when making the co-authoring link. `MFilesAPI.ObjVer`, `ObjectVersion` and `ObjectFile` appear when preparing the working copy. `MFFolderContentItemType` values are used to decide what kind of container pointer to build. The new-document path builds `PropertyValueClass` and `LookupClass` instances and passes `GalreNixType.MFDatatypeText` to `SetValue`. `ValidateFileName` also takes an `MFilesAPI.ObjectVersion` argument.

The cause is purely nominal. The interop library is now referenced as `CyviRelAPI`, and the sibling REST handlers are switching their `using MFilesAPI;` directives and qualified references to the same name. Once that happens the `MFilesAPI.` prefixes here stop resolving, so this file has to follow. I'm assuming the member names inside the namespace stay the same, such as `SharedLinkInfoClass`, `MFSharedLinkTypeCoAuthoring`, `GetLatestObjVer` and `SetValueToLookup`. That assumption is why I only rewrite the prefix and leave the rest of each expression alone.

I keep the fully qualified form instead of adding `using CyviRelAPI;`. The file mixes API types with same-named wrapper structs such as `PropertyValue`, `ObjVer`, `ObjectFile` and `FolderContentItem` from `CyviRel.Web.Service.Structs`. In `CreateSharedLinkAndInitializeFile` both flavours of `ObjVer` sit next to each other, with `objVer.toMFType()` converting one to the other. An unqualified import would make those names ambiguous or, worse, quietly bind to the wrong type. Qualifying each use keeps every reference pointing at exactly the type it points at now.

The edge cases come from those same collisions. In the token-renewal path, `((RestHandler)fileHandler).Parser.GetObjVer` returns the API type, which is then wrapped with `new ObjVer(objVer)`. After the switch, the parser's return type and the struct constructors have to accept the `CyviRelAPI` types, or these assignments break. The same applies to `new CyviRel.Web.Service.Structs.PropertyValue(classProp)`, to `checkOutScope.ObjectVersion`, to `objectHandler.Parser.GetFileFromFiles`, and to `Helper.PrepareObjectFileForCoAuthoring`. Those signatures live elsewhere and still need a look to confirm they were moved too. The int casts on `MFBuiltInPropertyDefCreatedBy` and `MFBuiltInPropertyDefClass` keep working as long as the enum values are unchanged, which I expect since it is the same library.

Beyond this file, every other `MFilesAPI` reference in the solution has to move too. That includes the REST handlers already in progress, and probably the `toMFType` extension methods, `IDParser`, `CheckOutScope` and the struct constructors. The project reference or assembly alias has to expose the `CyviRelAPI` name. A leftover search for `MFilesAPI.` should come back empty, apart from names like the `MFilesAPIJSON` struct namespace, which is a separate thing and stays.

Since the change is behaviour-neutral, the main check is that the solution builds. After that, a few regression tests should pin the mobile flows down. Creating a shared link should still produce a co-authoring link with an access key. Browsing a folder should still map view, external view, property and traditional folder items to the same encoded path prefixes (`/V`, `/U`, `/Y`, and the data-type char). Creating a new document should still set the Class lookup when the view lacks one, and set the title from the filename without its extension. `ValidateFileName` should still detect conflicting names against the object's files.